Saving an edited report in the DOH reports data layer overwrites more than the one record being edited. The update targets every row with a non-null HfHudCode and the same ReportingYear, so one save can clobber other submissions for that year. Only the record being edited, identified by its Id, should change. Separately, these query methods open SQL connections and close them only when everything succeeds. When a query throws, the connection stays open until the pool runs out. Connections should be released on every path, including errors.

In this class, every data method follows the same pattern. It opens a new SqlConnection from _connectionString inside a try, builds SQL in a StringBuilder, runs a SqlCommand, and calls cnn.Close() just before returning. The only release of the connection is that Close call on the success path. If Open succeeds but the command or reader throws, control jumps to the catch and the connection is never closed or disposed. It sits until finalization, and under repeated failures the pool can run dry and later requests start timing out. That is a reliability problem that gets worse the more errors there are.

The update method's WHERE clause is the more serious defect. It reads "WHERE HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear". That matches every row for a reporting year that has any HfHudCode, not just the row the caller means. Saving a draft or a new version rewrites all matching rows with the same DraftDateTime, Version, InsertDateTime and other columns. The method already returns dbObj.Id, so the record's identity is known. It simply isn't used to scope the statement.

For the update, I'll change the filter to "HfHudCode IS NOT NULL AND Id = @Id" and bind @Id from dbObj.Id alongside the other parameters. I'm keeping the HfHudCode guard so the statement's shape stays close to what it was. The same broad ReportingYear filter appears in sibling classes, including the operations-deaths and the HAI/major-operation queries. Those need the identical fix so no report type keeps the overwrite behaviour.

For the connections, I'm choosing the C# 8 using declaration, "using SqlConnection cnn = ...", over a braced using block or a finally that calls Close. A braced block would re-indent every method body and make the change noisy to review. A finally duplicates what Dispose already does. The using declaration disposes at the end of the enclosing try block, which covers both the normal return and the throw. The existing cnn.Close() calls can stay, since disposing an already-closed connection is harmless. This needs a language version of at least C# 8. The other classes are being converted the same way, but the project's LangVersion and target framework still need a look. SqlCommand and any readers are still not disposed explicitly. Closing the connection is the part that matters for the pool, so I'll leave those alone for now.

There are some edge cases to note. With the new filter, the update depends on dbObj.Id being populated. If a caller passes a model with a default Id, the statement matches nothing. The method still returns dbObj.Id, because the result of ExecuteNonQuery (rtn) is ignored, so that failure is silent. Callers of the update probably load the record first, but that is worth checking. Any behaviour that relied on the year-wide overwrite, such as deliberately restamping every row of a year, would also stop. I doubt that was intended, but the callers should be checked.

A test should set up two rows with the same ReportingYear and distinct Ids, update one, and assert that the other row's columns are unchanged and exactly one row was affected. A second test should force a query to throw after the connection opens, for example with a bad table name in a test database. It should repeat that more times than the pool size and confirm that later calls still get connections instead of timing out.